The brand data layer can only check a description for duplicates within a client. It can't list a client's brands for a paged grid with search, sorting and a producer filter. It can't tell whether a brand is used in a contract before the brand is deleted. It also can't load a brand together with its producer's name.

The brand screens need all three, and they should follow the paging style used by the other paged data methods, where the total count comes back through a ref parameter.

Today this class has a duplicate check. It joins PI_Brand to BUSINESSVERTICALS and counts brands of the client that have the same Description and a different ID. Nothing reads brands out for display. A grid therefore has no way to show the producer behind each brand, and a delete screen has no way to refuse a brand that contracts still reference. The related paging methods elsewhere in the data layer are moving from `out long RecordCount` to `ref long RecordCount`. My new paging method takes `ref` from the start so callers treat every grid method the same way.

For the listing, I keep the same client scoping as the duplicate check: join to BUSINESSVERTICALS and filter on ID_CLIENTBASIC. I resolve the producer with a `let` over PI_Entity and FirstOrDefault on ID_PI_Entity, then project into LORLARIA.Entity.Brand with an EntityName. The producer filter applies only when entityId is above zero, so zero or a negative value lists every producer. This query goes to the database, so a brand with no matching producer should come back with a null EntityName rather than throw. The search test guards against that with `?? ""`.

Search, sorting and paging happen in memory after ToList. The asset category paging method in another file already works this way. Doing it here keeps the search simple: a case-insensitive Contains over both Description and EntityName. The cost is that all of the client's brands load on every page, which I accept for a brand list. A whitespace-only or null Search skips filtering. The known sort keys are "Description DESC", "EntityName ASC" and "EntityName DESC". Anything else, including null or "Description ASC", falls to ascending Description. RecordCount is taken after the search and before Skip/Take, so the grid pages over the filtered total.

The contract check counts PI_ContractAssets rows whose PI_AssetMaster has ID_PI_Brand equal to the brand. I write it as two `from` clauses with the key equality in the `where`, which amounts to an inner join. The caller only needs "above zero means in use", so I return the count and not a bool, like the existing duplicate check does. Several contract assets on one brand simply give a larger number.

GetProducerByBrandId returns the brand with its ID_PI_Entity and the producer name, or null when no brand has the id. It doesn't scope by client, because the caller already holds a brand id. It also leaves ID_BusinessVerticals unset, which callers should not rely on. The controllers or services that call these methods, and any callers of the paging methods whose parameter changes to `ref`, still need a look so that they pass an initialised variable with `ref`.

A test should pin down several things. Brands of another client never appear. An entityId of zero lists all producers, and a positive one lists only that producer. Search matches on producer name as well as description, ignoring case. RecordCount equals the filtered total while the page returned holds at most jtPageSize items starting at jtStartIndex. An unknown sort string orders by description ascending. A brand whose producer is missing still lists with a null EntityName. For the other two methods, the contract check should return zero for an unused brand and a positive count once an asset of that brand sits in a contract, and GetProducerByBrandId should return null for an unknown id.